Cupola360 Studio leaks Windows resources over a long session. Registry keys opened under the per-user Software\PRILALOR settings path stay open after they are read or written. GDI objects are not released either: pens, graphics surfaces, the intermediate bitmaps made while recombining a wrapped image, and the images and dialog used when saving ROIs. Each notification check, snapshot stitch or ROI save leaves handles behind. Over time this can exhaust GDI handles or lock files. Every one of these paths should release what it opens as soon as it is done with it.

In this file, the notification check opens the studio registry key with CreateSubKey and reads latest_notification_date_time in one chained expression. Nothing ever closes the returned RegistryKey. I want to wrap it in a using block and copy the string out inside it, so the key is closed before the date parsing. I plan the same fix in the other places that open this subkey: the settings load and save, the culture lookup, the hardware-acceleration and tracking setup, and the notification click handler. Most of those are linear code, so an explicit Close right after the last use is enough. The click handler gets a using.

For the image that wraps around the edge, the code builds left_half, right_half and tmpbitmap and draws the two halves onto a new bitmap through imgGraph. It then assigns img = bitmap, so the old img is simply dropped. I will dispose imgGraph, both halves, tmpbitmap and the old img before that reassignment, because the old img is not referenced again after it. The ROI save path finishes with formSaveROIs, img_show and img, so I will dispose them at the end of the block where the snapshot exists. I should still check that nothing returned from there holds a reference to them. In DrawLineInt, dottedPen is never disposed, so I will stack it in a using alongside the Graphics.

What needs testing is behaviour, and it must not change. The notification date still round-trips, the stitched image still looks the same, and saved ROI files are still written. Repeating these actions many times should no longer make the GDI and handle counts climb.